Several test classes each carry their own copy of the same "start a new game" routine: tap Novo Jogo, wait, clear out the slimes, and sometimes drop starting items at the player's feet. The inventory tests reach into another test class to borrow its copy. The copies have drifted apart, some waiting longer than others. Runs can also differ, because the island and chances are not fixed between runs. There should be one shared way to start a test game, optionally with starting items, and it should give the same world every time.

Right now the inventory tests call JogadorTeste.NovoJogo, a static helper on a sibling test class. It taps Novo Jogo, waits 30, destroys every Slime and waits once more. ConstruirTeste, ComercioTeste, MundoTeste, CriaturasTeste and the Depurar tool all repeat the tap, the wait 30 and the slime clearing inline. Some of them also drop id-and-amount pairs with DropItem.New and then wait 60. That coupling across test classes is odd, and it makes every fix a multi-place edit.

I'm moving a single NovoJogo(params int[] idEQuantidade) into the Jogo base class. It waits 60 only when items are given, so calls without items keep the short wait. I'm also making NovoJogo internal so Depurar can call the helper too. In the base setup I seed UnityEngine.Random with InitState(1) before Programa.Iniciar, so every run gets the same island. In this file, the change is just to call the inherited NovoJogo instead of JogadorTeste's copy. Dar stays as it is for now.

HudTeste has its own private NovoJogo that keeps the slimes on purpose, because one of its tests needs a slime. Its name would clash with the inherited helper, so I'm renaming it Comecar. The fixed seed probably changes what lies around the player. That may be why MundoTeste's empty-drops assertion narrows to fish ids 6 and 46, and why CriaturasTeste clears the resources in its flee test. The tests here should pin down that items dropped at the player end up stacked in the bag, and that the same seed gives the same outcome on every run.